The flow tests do not cover two ad-driven behaviours. The first is the bonus time a player gets on the lose panel by watching a rewarded ad, which should give the next bombs more time. The second is the interstitial shown between levels, which should appear only once the ads config's start timeout has passed and should not appear again before its repeat timeout. Both directly affect revenue and player experience. A regression in either would go unnoticed today, so they need end-to-end coverage.

The test setup runs the player, waits for the menu's main screen, then presses the play button by sending a pointer-up event to `Menu.playButton` and stepping one frame. That logic sits inline in the setup. A new interstitial test needs to press play again after returning to the menu between levels, so I'll pull it out into a small `PressPlay` helper that the setup and the new test both call.

For the bonus time, the existing lose-flow test already reaches the lose panel after declining the revive offer. Before it goes back to the menu, I'll click `LosePanel/BonusTimeButton`, advance a frame, and assert through the resolved `User` that `UserModel.GetIsBonusTimeActive()` is true. This probably relies on the test ad backend granting the reward synchronously or within one frame. If it does not, that needs a look.

For the interstitial, I count `IronSourceEvents.onInterstitialAdOpenedEvent` firings. Starting at level 3, I skip the level and wait past the skip delay. No ad should have opened, because `startInterstitialTimeout` has not elapsed. I then run for that timeout and press play, which should open exactly one ad. I press the screen to dismiss it, skip again, and press play again. The count must stay at one, which pins the repeat timeout. Every test already ends by checking that `EngineHost.Exceptions` is empty, and this one will too. The tricky edge is timing: the ads cooldown is cleared in setup, so the start timeout counts from launch.